The Google Play services script uses confusing, misspelled names, such as a login flag called "logined", a method called "Ligined", and a leaderboard ID field called "table1". The lambda parameter in the score report also shadows a class field with the same name. These names should be clear and correctly spelled so that the login and leaderboard code is easy to read and maintain, with no change in behaviour.

The class keeps a private bool `logined` that the authentication callback sets through `NotLogin` or the oddly named `Ligined`. Score reporting passes `table1` as the leaderboard ID to `Social.ReportScore`. The callback lambda names its parameter `success1`, which is the same name as the class field `success1`. That shadowing makes it unclear which value the `if` inside the callback reads. I'll rename the flag to `isLoggedIn`, the method to `LoggedIn`, the field to `leaderboardId`, and the lambda parameter to `success`. The lambda then plainly reads its own result, and the field `success1` stays as it is. I'm keeping the "Logined" debug string and the `NotLogin` name because changing log output isn't the point here.

All of these members are private or default-private. Still, I need to check whether anything else refers to `Ligined` by name, such as a SendMessage call or an inspector-wired event, or whether a serialized value is tied to `table1`. If so, those references must change too. There's no logic to test. A compile check plus one login and leaderboard run should confirm that the score still reports and the UI still opens on success.